Looking up a category by name fails when the name contains an apostrophe. For example, searching for "St John's" does not find a stored "St John's wort", and a name whose apostrophe sits near the end can make the lookup throw instead of returning a result. Prefix lookups by name should work for any name, including names with quotes.

The name lookup walks through nameWithCompany and puts a backslash in front of each character found by IndexOfAny(searchString, ...). Each time, it steps occurenceIndex forward by 2 to skip past the backslash it just inserted and the character that follows. The value is then bound to a parameterised LIKE ? || '%' query. That query has no ESCAPE clause, so the backslashes are compared as literal characters. "St John\'s" can then never prefix-match "St John's wort", and the lookup returns nothing. The scan has a second problem. IndexOfAny throws when the start index is past the string's length, and after the += 2 step that can happen when the escaped character is at or near the end.

I'm keeping the escaping and making the query honour it by adding ESCAPE '\' to the LIKE. With that clause, a backslash followed by a character matches that character literally. I'm not removing the escaping altogether, because it probably exists for a reason elsewhere. I also guard the scan so that a start index beyond Length ends the loop with -1 instead of calling IndexOfAny. Only characters in searchString get a backslash, so I still need to check whether % and _ are included there. A test should insert "St John's wort" and check that GetByName("St John's") returns its id, while the existing prefix and no-match lookups keep passing.